In the achievement/mission list, the progress-bar fill is computed with a redundant float cast on the divisor, `(float)curProgress/(float)missionData.complete_count`, in two places. Simplify these expressions so the code is tidier, keeping the bars filling exactly as they do now.

Both places that set `item.hprogress.value` cast `curProgress` and `missionData.complete_count` to float before dividing. Casting `curProgress` already makes the division floating-point, because in C# dividing a float by an int promotes the int. The second cast adds noise and nothing else. Dropping it gives the same result and reads more cleanly. I keep the cast on the numerator, since removing it would bring back integer division and the bar would sit at 0 until the mission completes.

I leave the edge cases alone. If `complete_count` is zero, the result stays what it is now, infinity or NaN, and this cleanup shouldn't change that. The text label and the reward display are untouched. No other code needs to change. A check only needs to confirm that partial progress, for example 3 of 10, still gives 0.3 in both the in-progress branch and the branch that fetches `GetArchieveProgress`.